The workflow analyzer's proxy factory can leak. When the analyzer is recreated, the previous factory is dropped without being disposed. When shutdown throws, which happens routinely if the analyzer process is already gone, disposal is skipped. Every factory should be released reliably so that connections and resources do not pile up.

Today `CreateWorkflowAnalyzer` assigns a fresh factory from `_createFactory(_analyzerServiceLocator)` to `_analyzerProxyFactory` and never disposes whatever was there before. Repeated calls therefore orphan the earlier factories. In the shutdown path, `_analyzerProxyFactory?.Dispose()` sits inside the try after awaiting `_analyzerService?.Shutdown()`. The catch block's own comment says that call can fail when the analyzer process has already been killed. In exactly that case the exception jumps past Dispose, and the exception is only traced while the factory is not released.

I'll dispose the existing factory with a null-conditional call before creating the new one. I'll also move the shutdown path's Dispose into a finally block so it runs whether Shutdown succeeds or throws. Swallowing the exception in the catch and disposing after it would also work, but finally is clearer and covers any path out. One thing to check: Dispose can probably throw inside finally, and that would now surface. It's also probably worth checking that the factory tolerates being disposed twice, since shutdown followed by a later create would dispose the same instance again. Tests should assert that Dispose is called when Shutdown throws, and that a second create disposes the first factory.